The bridge window has two display faults. The wordmark image is built from a resource stream that is closed right after loading, which can leave the picture broken or failing to paint later. And while no server is running, the meters freeze at their last readings. The logo should stay drawable, and the meters should drop to zero whenever there is no server.

The wordmark is a `Bitmap` built straight from the manifest resource stream inside a `using`. GDI+ expects that stream to stay open for the bitmap's whole life. Once the stream is disposed, repainting or rescaling the `PictureBox` can fail. I'll keep the stream-backed bitmap only long enough to copy it into a fresh `Bitmap`, then dispose it. The copy owns its own pixels, so the stream can close normally. The null check on the resource stays as it is.

In the timer tick, the handler returns early when `server` is null, so the meter loop never runs. Its own comment says a null result from `Read` drops every meter to zero, but a missing server never gets that far, and the meters keep their old levels. I'll only guard the `status.Text` assignment. Reading becomes `server?.Read()`, so `value` is null when there is no server, and the existing loop then sets all eight meters to zero. The status label keeps its last text in that case, which I leave unchanged. A test should check that every `meters[i].Level` is 0 after a tick with no server. It should also check that the wordmark image can still be drawn after construction finishes.